The code that builds draft lists uses two cryptic local names. `CDCondition` marks whether a card's type counts as a normal card, meaning it feeds club best elevens and the Normal gold pools. `AOB` holds the rounded average overall of a club's or World Cup nation's best eleven. Anyone reading the tiering logic has to work out what these names mean from context. I want them renamed so their purpose is plain where they are used. Nothing about how cards, clubs or nations are sorted into pools and tiers should change.

Today the collector works out `CDCondition` as `card.Id <= 5`. It uses it twice: once to decide whether a card goes into `clubCardsBestElevenDictionary`, and again later, in the `case false` branch, to pick the Normal pools over the Special ones. The comment above it already explains that card types 1 to 5 are the normal ones, but the name tells the reader nothing. Two later loops each declare `AOB`. One loops over club best elevens and skips key 112658, whose special meaning is unclear to me and which I leave alone. The other loops over World Cup nations. Each sums eleven `overall` values, divides as a float by 11, rounds with `Mathf.RoundToInt`, and compares the result against tier thresholds.

The problem is only readability. The short names hide what the tier logic depends on, and the two loops compare differently: the clubs use `>=` against 86, 82, 78 and 75, while the nations use `>` against 86, 82 and 78. That difference matters and is easier to see with a descriptive name. I am choosing `isNormalCardType` because it matches the existing comment's wording about card types 1 to 5 and reads naturally in both `if` checks. I am choosing `averageOverall` because that is what the comparisons test. An alternative is a separate sum variable plus an average variable. That is arguably more accurate, but it changes the structure of both loops, and I want this to be a pure rename that leaves the arithmetic and comparisons identical.

There is a known wrinkle in that choice. Until the division, `averageOverall` actually holds a sum of eleven overalls, so the name is briefly wrong. The variable is reassigned right after the loop, and the comment about a sum of 935 giving 85 makes the two stages clear. I accept that rather than restructure.

Both names are locals, so no other file should refer to them. I still need to replace every occurrence within the method: the two uses of the card flag, and every comparison in both tier loops, including any branch past the lines I'm editing, such as the nation tier-0 path. The compiler will catch anything I miss.

Since behaviour must not move, a test should pin the tier boundaries on both sides. For clubs, a sum of 935 should round to 85 and land in `clubListsClasses[2]`, and an average of exactly 86 should land in tier 3. For nations, an average of exactly 86 should land in `worldCupNationListsClasses[2]` under the strict comparison. Cards with `Id` 5 and 6 should still split between the Normal and Special paths.